In the sales controller, the GetRevisionData and GetRevisionDTData endpoints unpack their positional parameter list into local names that don't say what each value means. Names like _strDocid, _gridSearch, _isAdjust and sierra are misleading or opaque. The locals should carry the meaning of each value, to match the service call, so that anyone maintaining these endpoints can see what the client is expected to send. Behavior must not change.

Both actions take an ArrayList, convert entries by position, and pass them straight to _salesService. Today index 0 lands in _strDocid, index 1 in _gridSearch, index 2 in _isAdjust, and in GetRevisionData index 3 lands in a variable called sierra. I'd name them after what the service methods probably expect. That means docNumber, modules, then isBPToolMode for GetRevisionData and isSales for GetRevisionDTData, and userName for the fourth value. I should still confirm these against the service signatures. The boolean at index 2 likely means different things in the two methods, which is a reason not to share one name. Some neighbouring controllers have the same kind of opaque names, like flag, r, b, wc_bin1 and index1, and they can get the same treatment.

Only local names change. The conversion calls, the index order, the argument order into the service and the HandleException wrapper stay the same. Reordering or adding a typed request DTO would also break existing clients, so I'm leaving both alone. No test should see any difference. Existing endpoint tests that post a positional list should still pass, and they should pin down that each index reaches the same service parameter as before.